Converting a wide memo to a wide string goes through the plain (non-wide) memo reader. WideMemoToExtWStr already uses the wide reader. WideMemoToWStr should read wide memo contents the same way, so the text comes out correct and both conversions give the same result.

WideMemoToWStr in Devart.Dac takes a wide memo source and calls InternalMemoToWStr to get the string, then writes it with InternalWriteWStr. Its own doc comment points out the mismatch: it uses the non-wide reader, while WideMemoToExtWStr uses InternalWideMemoToWStr. A wide memo's storage probably holds wide characters, so reading it as a plain memo likely mangles the text or cuts it short. The fix is to call InternalWideMemoToWStr here and keep the write path unchanged. I'm not adding special handling in the write step, because the problem is in how the source is read. The comment also needs rewording so it says both methods share the wide reader.

I still need to check the other memo converters to see whether they make the same mistake. A test should convert a wide memo that contains non-ASCII characters through both WideMemoToWStr and WideMemoToExtWStr. It should check that the text is identical, and also cover an empty memo.